The XML doc comments on the end-to-end view-model tests point to a tracking issue by number. The class summaries begin "Issue 13, part one", and each test's summary opens with a sub-item number such as "13.1", "13.4", "13.5, offline" or "13.8". Those numbers only make sense to someone holding that issue, and they will go stale once it is closed or renumbered. The comments should describe what each test drives and checks without any issue references, so they stay readable and accurate on their own for anyone maintaining the suite.

Each test class in this suite has a summary that starts with "Issue 13, part one". One class covers the jobs that need no unit, and the other covers the jobs that need a unit. Below that, every test's summary starts with a sub-item label. The no-unit file uses 13.1, 13.4, 13.5, 13.6 and 13.8, some with ", offline". The rest of each sentence already says what the test does: which view model is driven, what the user does, and whether a unit is involved. The label adds nothing a reader can check in the code, and it ties the comment to something outside the repository.

The fix is only a wording change. I drop the "Issue 13, part one," lead-in from the class summary so it opens with "The jobs that need no unit". For each method summary I remove the number prefix and capitalise what was left. "13.1: the home page" becomes "The home page", and "13.5, offline: the wall editor page" becomes "Offline: the wall editor page". I keep "Offline" on purpose. It tells the reader that these wall editor and presets tests run with no unit connected, which matters to a maintainer. The numbers are the only thing that needs to go.

I thought about a different approach: move the issue mapping into a trait attribute or a comment at the end of each summary, so the grouping is still there. But nothing in the code uses those numbers. Traits would bring back the same tie to the issue tracker in another form. Plain descriptions are the simpler choice, and the test names already state the behaviour, for example Presets_AddCopyOverwriteEditRenameLocalLoadAndDelete.

The with-unit test class needs the same edit so the two files stay consistent. Its labels are 13.1, 13.2 and 13.3, and there are several 13.3 entries: logging in and sending, reading again, standby from the main menu, and standby by another client. After removing the prefix, each sentence there still stands on its own. It is probably worth searching the rest of the test project for other "Issue 13" or "13." references in comments so none are left behind. That needs a look, since other files change alongside these.

This touches only comments. No test behaviour changes, the method names and attributes stay as they are, and there is nothing new to test. The one check is that the project still builds with the XML doc comments well-formed, and that the existing tests run as before.